Play tests can give different results from one run to the next, because the game's random number generator is left in whatever state earlier tests put it in. Each test should begin from the same random state. The tap and walk input helpers are also copied into several test classes, and they should be defined once and shared.

When a test starts, the shared TestGame setup releases all devices, deletes existing saves unless keepSave is set, and loads the main menu. It never resets UnityEngine.Random, so anything random in the game depends on which tests ran before. That is probably why the sea test's docking sometimes fails: a beaten ship drifts differently each run. Calling UnityEngine.Random.InitState(0) right after Devices.ReleaseAll(), before the scene loads, gives every test the same seed. The sea docking step should still retry a few times rather than count on a single exact outcome.

StoryTests and ItemsTests each have their own private Tap and Walk. The two copies are the same, and both call TestGame.Wait. I'll move both helpers into TestGame as public static methods that call Wait directly, with the same defaults (0.2 seconds after a tap, 0.6 seconds after releasing a walk key). Each of those test classes then needs a `using static TestGame` directive. The duplicated requirements-row builder in BaseSea is cleaned up the same way, by reusing BaseItems.Requirements with a count.